The career screen in the user profile still uses the older muted text colour for its description and draws the "more info at Sydenor" button in a disabled look with a centred icon. It should match the Design3 styling used elsewhere, with a plain-styled button and the icon on the left.

Right now the career view builds `descriptionLabel` with `LabelFactory.Design3` but colours it with the legacy `Colors.Text.MutedLight`. That leaves the text off the Design3 palette that the neighbouring map code draws from. `MoreInfoButton` is created with `ButtonFactory.Workouts.ButtonStyle.Disabled` and `IconPosition.Center`. On top of that, its `ButtonComponent.interactable` is set to false. So the visual disabled state and the real non-interactive state are two separate things here. Other enum names across the project are being renamed in the same pass, and the old colour and style names are probably part of that cleanup. I still need to search for any remaining uses of them before dropping anything.

I'll switch the label to `Colors.Design3.Text.Muted`. The button gets the `Plain` style with its icon on the left. I keep `interactable = false` as is, because the button still shouldn't respond to taps. Only its look changes. A check should confirm that the label renders in the Design3 muted colour. It should also confirm that the button shows plain styling with a left icon and still ignores input.